The camera shake does nothing visible. Calling Shake() runs its timed countdown and computes random offsets, but the camera never moves. The camera should jitter around its resting spot while the shake runs, then land back exactly where it started.

In Update, while isShake is true and shakeTimer elapses, shakeCount drops and a random x/y offset scaled by shakeLevel is written into currentPosition. That value is never applied to the transform, so the shake is invisible. The fix is to apply the offset to transform.localPosition each step. I want to add it to a stored base position rather than accumulate onto the current position. Accumulating would make the camera drift, because each offset would pile on the last one. For the same reason, when shakeCount reaches 1 the camera has to snap back to that base before isShake is cleared.

The base should be captured in Shake(), but only when no shake is running. If Shake() is called again mid-shake and captures then, it would record an already offset position, and the camera would never return home. A test should pin down that the position differs during the shake, that it is exactly restored once isShake goes false, and that calling Shake twice in a row still restores the original spot.